After the job plugin is stopped and started again, the job-finish handler can end up attached more than once. Every finished job is then handled several times. One handler should stay attached however often the plugin is stopped and restarted.

In its start path, the plugin clears old jobs with JobServer.ClearJob and then subscribes JobServer_JobExcuteFinish to JobServer.JobExcuteFinish. A comment there says Restart unsubscribes before calling Start again. Stop, however, only clears jobs, shuts Quartz down and calls base.Stop, and it never detaches the handler. Any Stop followed by Start that does not go through the path the comment relies on adds a second subscription, so finish processing runs twice or more. The `Model.SCADA_DAQ_ModelDB.Model` using is probably no longer needed here, so I can drop it while I am in the file.

I'd rather detach in Stop than guard the subscription in Start. Stop is the one place every shutdown passes through, and it mirrors the subscription in Start. Removing a handler that was never attached is a no-op, so a Stop without an earlier Start is harmless. I'll rewrite the comment near the subscription so it names Stop as the place the handler is removed. A test should run Start, Stop and Start again, execute one job, and check that JobServer_JobExcuteFinish runs exactly once. It should also check that Stop on a plugin that was never started does not throw.